The schema, services, info-area services and data code no longer build cleanly. The simple name ISession now resolves ambiguously: the namespaces these files import expose more than one ISession type, and every Services.Get<ISession>() lookup has to mean the core session contract in update.Crm.Core.Contracts. Inside the schema class, the unqualified calls to BaseInfoAreaIndex() and BaseInfoAreaId() also no longer resolve. Get these files compiling again so that each one still reaches the core session and the same base info-area index, with no change in behaviour.

In this schema class, several members fetch the session with Services.Get<ISession>() and then ask its DataModel for the info area at BaseInfoAreaIndex(). GetLinkedInfoAreas (both overloads), GetLinkedInfoArea and the key collection builder all do this, and the link-type lookup passes BaseInfoAreaIndex() to GetInfoAreaLinkType instead. ToInfoAreaLink calls BaseInfoAreaId() as a bare statement. The file imports update.Crm.Contracts next to the Lib namespaces. Once another ISession is reachable through those imports, the compiler cannot choose between them. That other ISession is probably in one of the Crm contract namespaces; I still need to confirm which one.

I see two ways to fix the ambiguity. I could drop one of the conflicting using directives, or I could pin the name. Dropping a namespace is risky, because these files probably use other types from it. That is not the case in the dynamic schema file, where I can prune imports it does not need, but not in general. A file-level alias, using ISession = update.Crm.Core.Contracts.ISession, fixes the meaning in one line per file and leaves every call site as it is. An alias beats a using-namespace import, so the existing Get<ISession>() calls bind to the core contract. I add the same alias to every affected file. In files that put their usings inside the namespace block, the alias goes there too. A couple of files need matching aliases for IApplication or FieldAndValue for the same reason.

The unresolved BaseInfoAreaIndex() and BaseInfoAreaId() calls suggest these are now reached as extension methods on this type rather than as instance members. I still need to check where they live now. Inside a class, C# binds an extension method only with an explicit receiver, so I prefix each call with this. and do not reimplement the helpers locally. A local copy would drift from the shared logic. The call in ToInfoAreaLink whose result is discarded stays a plain call, only with a receiver.

The compiler is the main check here. The whole solution has to build with no ambiguous-reference errors, and no file should end up with a stale alias. On the behaviour side, a test should pin down that GetLinkedInfoAreas, GetLinkedInfoArea, the link-type lookup and the key collection still hit the same data-model info area. That means the extension form of BaseInfoAreaIndex must return the same index the old member did, including for virtual or derived info areas.